The reminder and birthday features fail against the program's database. Their queries still use the old IXLETOR_ table names, but the database the program builds for itself probably names its tables with the JXT_ prefix, so client info, system settings, the sent box and custom-field reminders all fail to load. Every query here should use the table names the database has.

Separately, when no contact group is set for automatic birthday greetings, the click-to-send birthday prompt shows nothing. In that case it should list everyone whose birthday is today, so no birthday is missed.

This business class builds its SQL by hand and names its tables with the IXLETOR_ prefix: IXLETOR_ClientInfo, IXLETOR_SystemSet, IXLETOR_SMSentBox, IXLETOR_CustomFields and IXLETOR_CustomNotify. The database the program creates on first connection probably uses JXT_ names instead, so these queries fail or hit tables that don't exist. The fix is to use the JXT_ name in every query. That covers the bare FROM clauses and also the qualified column references in the two joins: the greeting query that selects JXT_SystemSet.ZhuFuYu and filters on JXT_ClientInfo.GroupID, and the custom-field reminder join on CID and CCustomfieldID. Only table names change. The IXLETOR namespace and the column names stay as they are.

This has to be a complete sweep. The data-access layer has the same kind of strings for custom fields and notifications and needs the same rename. Any other file that still uses an IXLETOR_ table name needs a look too. If one gets missed, some screens work and others fail, which is worse than a clean failure.

The second issue is in oldbirthTip. Its doc comment says it returns an empty string when no group is configured. That matches the code: it calls GetGroupID and does all its work inside a block guarded by strGroup.Length != 0. When groups are configured, the prompt covers contacts whose GroupID is not in the list, because the automatic path handles the rest. When nothing is configured, nobody is greeted automatically, so every contact with a birthday today should get the prompt. Today nobody does.

I could write two complete query strings in an if/else, but then the month/day filter would be in two places. Instead I drop the guard and append the "and (GroupID not in(...))" clause only when strGroup is non-empty. The parentheses have to balance in both forms. The WHERE clause opens two parentheses and the month and day tests close their own. The optional group clause carries its own parentheses, and a trailing ")" closes the outer pair in either case. TrimEnd on an empty string is harmless, so it can stay ahead of the check. The old block braces can stay as a plain block to keep the change small. I'll update the summary comment to describe the no-group behaviour.

Some things I'm leaving alone. GetGroupID still reads dtSystem.Rows[0][0] and assumes the settings table has a row. The greeting query still joins settings without a condition and uses the first row's text, as its comment says. The SQL is still built by concatenation. None of these is part of this task.

Tests should run against a freshly created database. Each affected path should run without a missing-table error: the birthday queries, tomorrow's birthdays, the sent-box check, GetGroupID, the IsAutomatic check and the custom-field reminder join. For oldbirthTip, a contact with today's birthday should appear in the tip when no group is configured. Once a group is configured, a contact in that group should be excluded and a contact outside it should still appear.